The touch-controller member that every test item uses to read touches and to check the full-screen window still has the old device name (the "Selsatia" prefix). It should be renamed to match the current Cooltouch hardware, consistently in every test item, so the code stops referring to a device the tool no longer targets. While this is being done, the DrawBar test item should have its long list of state fields separated from its drawing and checking logic, which they currently surround, without changing any test behaviour.

Right now DrawBar declares its configuration and state in two blocks. One sits at the top of the class: finger count, path width, cross-pass, test type, realcount, the retry/next/cancel flags and the BarTouches panel. The other sits at the very end: the image coordinates, the timers and counters, the two TouchesContainer instances, the window size, the Graphics and the brushes. The logic sits between them. In ten_touches_check the method asks m_SelsatiaDevice.ControllerGetTouches to fill m_Touches. It returns early if that fails or if nTotal is zero. It mirrors x when m_FullScreen.m_PressF1 is set and y when m_PressF2 is set, and it stops drawing if the full-screen form is disposed or trackedTouchesGfx is null.

The main need is the name. The member still carries the old device name, so a reader is told the tests talk to a device that is no longer in use. The member is used the same way in several other test items: reading touches, reading the F1/F2 mirror flags, and checking IsDisposed. A rename is only safe if it covers every use at once, including where the member is declared. That is probably the shared TestItem base or something it derives from, and I still need to confirm where. I will rename it to m_CooltouchDevice everywhere. The compiler will catch any reference I miss, because the old name will no longer resolve.

For DrawBar's fields I will make the class partial and move both field blocks together into a second part. I could instead push them up into TestItem, since the other items clearly use similar names such as ximage, m_Touches and touchWindowWidth. But that would change the shape of the base class for every test item, and those items keep their own fields. A partial class keeps everything DrawBar-specific and leaves the runtime layout as it is. The drawing file then holds only the methods.

There are a few details to get right. Every part must be declared partial, in the same namespace, with the same base class, TestItem. The initializers must move exactly: m_flagRetry, m_flagNext and m_flagDrawCancel start false, and m_Touches and m_prevTouches are created with new TouchesContainer instances. Otherwise the first ControllerGetTouches call would receive null. The unsafe modifiers on m_MaxResolutionWidth, m_MaxResolutionHeight and PaintThickness should move with them. The summary comment explaining that both containers are reused each frame belongs with m_Touches. The BarTouches auto-property has to move too. If the project file lists source files explicitly, the new part has to be added there, and I need to check that.

The behaviour must stay exactly the same. The comments about the early returns are still true: realcount, the continuity counter and m_prevTouches keep their previous values when no touches arrive. The mirroring still computes touchWindowWidth minus the scaled x, and likewise for y. Slots outside 1..60 are still treated as empty. Only the receiver's name changes in these lines.

For verification, the first check is that the whole solution builds with no remaining reference to the old member name. After that, a test should pin down the unchanged behaviour. With F1 set, a touch at x of 0.25 on an 800-wide window should map to 600, and to 200 without F1. A failed read or a zero nTotal should leave m_prevTouches untouched. A disposed full-screen form should stop drawing without throwing.